Across the geometry helpers and several related classes, many small methods assign a result to a throwaway local such as `result`, `point`, `ret` or `tuple` and return it on the next line. This adds noise and makes short, pure functions harder to scan. Review diffs also carry extra churn. I want these methods to return their expression directly, with no change in behaviour, signatures, evaluation order or public API. Existing comments and doc comments should stay as they are. The cleanup should be applied consistently, so the codebase reads the same way everywhere.

Much of RoadGeometry builds a value, stores it in a local, and returns that local straight away. FlipY, OffsetPoint, GetMidpoint, InterpolatePoint, GetDistance, GetSideOfLane, ShiftPointRight and ShiftPointLeft all do this, as do the Bézier point and tangent helpers, the OffsetPointLeft/Right wrappers, ComputeLaneOffsetPoint, GetLaneOrigin, CreatePoint and the tuple builder near the intersection code. The local is never read again, never changed and never used for debugging. It only doubles the line count of functions that are meant to be one expression. The same habit shows up in NetworkHelpers, RouteDrawing, TrafficStatistics, ArterialMovementBuilder, RoadLaneBuilder and LaneGeometry, so I'm treating it as one cleanup and not a per-file tweak.

The fix is to return the expression directly wherever the local exists only to be returned. I'm deliberately not going further: no expression-bodied members, no merging of the computation steps that come before the return. For example, the Bézier code keeps its v0…v3 locals and the `sum` or `tangent` variable. Where a value is changed before it is returned, I return the variable itself. The tangent is normalized in place, and the snapped `vector` also gets Normalize() called on it. Folding those into the expression would change semantics, because Vector is a struct and Normalize mutates it. The same goes for `mapped` in the interpolation clamp and `sum > 0.0` in the orientation test: they are built over several statements and only the final hand-off gets simplified.

There are a few cases where behaviour could slip. The first is implicit conversions. Where the local had an explicit type, such as `Vector fixedVector = matrix.Transform(UnitXVector)`, the returned expression must already have that type. Matrix.Transform on a Vector returns a Vector, so it does. The `(Point)sum` cast stays explicit. Conditional expressions like the GetSideOfLane ternary or the RoadLaneBuilder TryParse ternary already produce the return type. The ValueTuple and Tuple.Create returns produce the same generic types the method declares.

The second is evaluation order. None of these returns has side effects that move. Each expression is evaluated once, exactly as before, and just isn't stored first. The `out num3` in RoadLaneBuilder stays within the same expression, so its declaration above still works.

Comments matter here too. Several locals sit right under explanatory comments, such as the stable-OrderBy note in NetworkHelpers and the near-zero direction note in LaneGeometry. Those comments describe the expression, not the variable, so they remain true and stay put. The blank line between the sorted list and its return in NetworkHelpers also goes away.

Nothing else should need to change: no signatures, callers or visibility. For tests, I'd rely on the existing geometry tests. Worth pinning down are that FlipY negates only Y, that InterpolatePoint at t equal to 0 and 1 returns the endpoints, that the Bézier tangent is still unit length, and that the connector sort order on ties is preserved. If all of those pass unchanged, the refactor is purely cosmetic, as intended.